The ColorMode enum carries many duplicate alias names for the same modes (Red, Monochrome, Wavelength, RedMode, GrayScale and so on). Each consumer spells the same mode differently, which is confusing and error-prone. Every caller should use one canonical name per mode, and the aliases should go.

Today the palette setter in this view model maps ImagePalette.Monochrome, Red, Green, Blue and Wavelength onto ColorMode.Monochrome, Red, Green, Blue and Wavelength. Those names are only aliases, declared in the enum as equal to Grayscale, ByColorRed, ByColorGreen, ByColorBlue and ByWavelength, so the values already match the canonical ones. The real problem is the enum itself. Besides the Pellalin view models, the display converters in the data visualization controls and the Pellalin controls each use their own alias sets, such as PseudocolorMode, White, RedMode, GrayScale and WavelengthToColor.

I am removing the aliases and rewriting every reference to the canonical member. I am not keeping the aliases as obsolete members, because that would keep the duplicate names alive. Since the numbers never change, behaviour stays the same. PaletteWavelength and RandomNotImplemented stay, because they are distinct values. Anything that parses names by string needs a look, because a string such as "Monochrome" will no longer parse as a ColorMode. A test should check that each ImagePalette round-trips to the same ColorMode numeric value as before.